The CMake project backend still refers to CMake targets, configurations, references, outputs and resource directories through the old model type family, ModelTypes and its nested LibraryEntry, ProjectGroupDescriptor, ReferencesList and so on. The code model in use is now ProjectModel2, with ProjectTarget, CMakeConfig, CMakeSource, ReferenceEntry, OutputList, OutputFile and ResourceDirectory. The CMake project class, its tree nodes and its item factory should all work against ProjectModel2. Target building, source item handling, debug-only targets, virtual folders and header discovery must behave exactly as before, with no mix of the two model families left in this area.

Today CMakeProject implements ls2<ModelTypes.LibraryEntry>. Every member that deals with a target is typed on LibraryEntry: the explicit ls2 member i2, which returns the ITargetCollection m1, plus BuildTarget, IsBuildableTarget, GetSourceGroupPath, TryGetVirtualFolder and CheckForMacroDefinedTargets. FindOrCreateTargetNode and DiscoverHeaders take a whole ModelTypes instance, and so does the IntelliSenseSetupProvider constructor. The tree node base, ProjectNodeBase<CMakeProject, IconCatalog.ImageIndex, ModelTypes.LibraryEntry>, is written out in full across CurrentSourceItems, RenameSourceFile, DeleteSourceFile, HasSourceItem, GetItemDisplayName and the settings file list helper d.

What needs doing is a type move, not a change in behaviour. The model is now ProjectModel2, so this class has to agree with the node classes, the item factory and CMakeTargetNode. Those move at the same time: their ProjectNode aliases and the CMakeTargetNode.Model property go to ProjectModel2.ProjectTarget, and their switch cases go to the matching ProjectModel2 types. If CMakeProject kept LibraryEntry, the generic ProjectNodeBase instantiations would stop matching. The casts in the source-file search, and the x1 arrays returned from CMakeFilesGroup.GetItems(), would then fail to compile.

I could add adapters or a type alias so the old name keeps working. I'll replace the type arguments directly instead. The ls2 interface, ISelectedDescriptor and the ProjectNodeBase generics must all close over one target type, and a half-migrated state would just keep both families alive. The mapping is one-to-one. LibraryEntry becomes ProjectTarget and ProjectGroupDescriptor becomes CMakeConfig, which is the parameter of CreateDebugOnlyTarget. The bare ModelTypes parameters become ProjectModel2. In CreateDebugOnlyTarget the new ProjectTarget is built from the same Target payload: the executable type, a build and source directory taken from PathHelper.j (with "/" used when that is empty), the name, and the artifact path. The initializers l and u are set as before. This assumes ProjectTarget has the same constructor shape and the same member names (p, h1, f_2, l, u). I still need to check that.

There are some edge cases to keep. TryGetVirtualFolder matches on type with `is`, so it must now test for ProjectTarget. Anything else that reaches it takes the non-target path, as before. IsBuildableTarget still returns false only when the target's p.type is "UTILITY". A null target still counts as buildable, because the null-conditional on a is kept. CreateDebugOnlyTarget still returns null for a missing or empty path. The requiredTargets HashSet in the LD library path logic is seeded with c.Model. Its element type has to match the new Model type on CMakeTargetNode, or that line will not compile.

Other code also has to move. CMakeProjectItem.Load and its constructor probably take the model and need the ProjectModel2 signature. The same likely goes for CMakeEditManager.GetEditState, the CMakeBuildRequest field e, jc/CurrentCodeModel, and the rest of the partial class, including the remaining IntelliSenseSetupProvider half. I will search the project for any leftover ModelTypes references so that nothing still compiles against the old types.

A test should load a CMake project and check several things. The target nodes should appear as before, with the same names and types. Utility targets should stay non-buildable. A debug-only target should produce an executable entry whose name comes from its path. Renaming and deleting source files should still work through the node items. Per-target virtual folders should still resolve by target name, with "" used for unnamed targets.